The custom tool module's stop handling still tests for an "assembly update" stop reason. That name does not line up with the stop reasons the host now sends, and the sibling modules are being brought in line with them. The module should keep its intent: Revit shutdown and module upgrades are never held up by the tool, and every other stop waits until the tool is idle.

Today PrepareStop throws on a null context. It returns Ready at once when the reason is RevitShutdown or AssemblyUpdate. Otherwise it asks GetActivity and returns Ready only when the tool is neither busy nor has pending work; if not, it returns Busy with the activity's Detail. The other modules are moving to a shared vocabulary of ZentanorModuleStopReason values: RevitShutdown, ActivationFailureCleanup, Rollback and Upgrade. AssemblyUpdate is probably no longer the name the host uses for an upgrade stop, so this check should test Upgrade instead.

I keep this module's own pair of bypass reasons rather than copying the RevitShutdown/ActivationFailureCleanup pair the other modules mostly use. The documented intent here is shutdown plus updates, and Upgrade is the matching reason. The null check, the activity path and the Busy detail stay as they are. The doc comment's wording, "assembly updates", still fits loosely, but it needs a look. Any other code in the project that still refers to AssemblyUpdate also needs a check.

A test should cover these cases:
- A busy module returns Ready for both RevitShutdown and Upgrade.
- A busy module returns Busy with its detail for Rollback or ActivationFailureCleanup.
- An idle module returns Ready for any reason.
- A null context throws ArgumentNullException.